Several identifiers in the application and validation layers carry misspellings: usedRaouters in the field-unit slave validation, and elsewhere paramtrList, responeMessageType, userViewAssignemnts, reportDefintionId, phisicalConnection, and the misleading flowSeconUnit. The names make searching and reading harder and look careless. Correct the spelling throughout without changing any behaviour, so the code reads cleanly and consistently.

In the slave validation class, the private list usedRaouters is built in Initialize from the Scorpio records of a field unit. It keeps each Router id only once and skips null values and values of zero or below. IsUseAsRouter then returns false when the list is still null and otherwise checks membership. The only problem is the name. I'm renaming the field to usedRouters at its declaration, at the assignment and uses in Initialize, and in both places in IsUseAsRouter. Nothing else changes. The field is private, so no other code can refer to it, and the comment above the loop already describes the behaviour correctly.

I'm doing the same kind of cleanup in the sibling files: paramtrList becomes parameterList, and responeMessageType, userViewAssignemnts, reportDefintionId and phisicalConnection get their correct spellings. flowSeconUnit becomes flowUnitId because it holds a unit id, not a unit. Parameter renames change the names seen by callers that use named arguments, and the XML param tag has to match, so I'll check callers for named-argument use. I'm leaving ReportDefintions alone on the response, since renaming it would touch the service contract. There is no logic to test. A build plus the existing validation tests should confirm behaviour is unchanged, including that IsUseAsRouter returns false before Initialize has run.